The encoders' audio path sends sound to the wrong place: the audio pin pointer is read from the wrong offset of the native mux object. Even when the right pin is found, it is told to write the full requested count rather than the clamped count that writeAudio returns. Audio output is wrong or unreliable as a result. Audio should reach the correct pin, and the amount written should match the count writeAudio reports.

Today writeAudio clamps the request to packet.unsoundedDataCount and returns that as writed_data_count. It then reads the audio pin from byte offset 116 of avmux_ptr_ and passes the unclamped write_data_count to Module1.WriteSoundData. Two things are wrong. First, the audio pin pointer sits at offset 120, not 116. The video pin is at 112, and with 8-byte pointers the next slot is probably 120, so 116 lands mid-pointer. Second, when the packet holds fewer samples than requested, for example 4096 asked with 1024 left, the pin is asked to write more than is available, while the caller is told only 1024 were consumed.

I pass writed_data_count to WriteSoundData instead of changing what the method returns. That keeps the reported count and the written count the same. The same pattern appears in the other encoders, including the variant that reads through srcFilter and the one with no hasAudio test. I fix every copy, along with the comments that name the offset. A test should check that when the request exceeds unsoundedDataCount, the count handed to the pin equals the returned value. When the request is within bounds, both should equal the request.